The furnace UI tests drive the game with scripted input, and they rely on fixed frame waits: 200 frames for the saved world to load, 20 after each touch, and 10 after closing the furnace window. On a slow machine the next step fires before the window or HUD exists, and the tests fail for no real reason. On a fast machine the waits only waste time. The scripts should wait until what they need is actually on screen, with a generous upper limit, so the tests pass reliably.

Today LoadWorld appends "wait 200" to SurvivalJobTests.LoadWorld and then drags the view down at the ground. The furnace scenario touches the ground twice with "wait 20" between steps and then presses the first palette slot. The second run touches the furnace, waits 20 frames, and shows FurnaceSlots/0000. LeaveWorld taps the close button, waits 10 frames, and then hands over to SurvivalJobTests.LeaveWorld. Each of these waits is a guess about how fast the game is. The runner can instead wait for a named object with an upper bound ("wait N path"), and PlayerRunner now offers WorldLoaded. WorldLoaded waits for the HUD menu button, then adds a short fixed wait for the game's readiness timer, which shows nothing on screen.

So I swap "wait 200" for PlayerRunner.WorldLoaded. Before pressing, I wait up to 900 frames for the palette slot's BackgroundSprite. Before show, I wait for FurnaceSlots/0000. After closing, I wait for the HUD MenuButton to return before SurvivalJobTests.LeaveWorld taps it. The waits after the first touch and after the press stay fixed. The first touch places the furnace and brings up no new UI object to wait on, and the press's result is checked through the saved world's ore count. The other test files move to the same pattern, so the furnace file just follows suit. The assertions don't change: one ore goes in, and the slot output is read afterwards. The test should pass unchanged, only more reliably.